The rotation routine that works out the bounding box and corner points for a rotated image keeps two copies of the same angle in radians. One is computed from the degree value, then copied into a second, oddly named variable that gets wrapped into [0, 2π) and used everywhere after. Readers have to check which of the two each line uses and whether the unwrapped one still matters. Please reduce this to a single angle value, normalised once and used throughout. Output sizes and corner placement must stay exactly as they are for every angle, including negative and over-360° inputs.

Right now the method converts `angle` from degrees into `radian`. It then copies that into `_radian` and runs two empty-bodied `for` loops that add or subtract 2π until `_radian` falls in [0, 2π). From there every decision uses `_radian`. That includes the quadrant test that picks between the two ways of filling s1 to s4, the sine and cosine calls, and the chain of `if`/`else if` branches that build the three-point array for `DrawImage`. In this stretch of code, `radian` is read only once, to seed the copy.

The problem is only readability, not behaviour. Two names for what is effectively one quantity invite the question of whether the raw value is needed somewhere later. The leading underscore doesn't say anything about the purpose either. Since the unnormalised value has no reader once the copy is made, the copy adds nothing. I'll drop `_radian` and run the wrapping loops directly on `radian`. That keeps a single variable whose meaning is "the angle in radians, in [0, 2π)" from that point on. The comment about bringing any angle into range stays where it is and now describes the variable everything else reads.

I considered alternatives. I could rename `_radian` to something descriptive and keep both, but that preserves a value nobody uses. I could also replace the loops with a modulo expression, but C#'s `%` on doubles keeps the sign of the dividend. That would need an extra correction for negatives, and it would change the arithmetic path for edge values. That is more than this cleanup should risk. Reusing the existing loops on the original variable changes nothing numerically. The same additions and subtractions happen on the same starting value, so every downstream comparison and trig call sees an identical double.

For edge cases, I'm relying on the loops behaving exactly as before. An input of exactly 360° leaves `radian` at 2π. The `>=` test subtracts once to give 0, which lands in the first quadrant branch. Negative input such as -30° ends near 330° and takes the `else` path for the segments. Boundary values at π/2, π and 1.5π are decided by the same `<` and `>=` comparisons as now, so the branch chosen for each is unchanged. Very large magnitudes still loop many times, as they do today. I'm not addressing that here.

Everything else in the method has to switch from `_radian` to `radian`. That covers the first quadrant condition, the eight trig-based segment assignments and each of the `else if` conditions that choose corner points, including any further branch below the ones I've listed. Before finishing, I need to look through the rest of the method for any later use of `radian` that expected the raw, unwrapped angle, for example a rotate transform on a `Graphics` object. If one exists, it would now receive the normalised value. That is mathematically equivalent for trig and rotation but should be confirmed. The compiler will flag any leftover `_radian` reference.

A test should pin down output dimensions and corner mapping across representative angles. I'd use 0, 30, 90, 135, 180, 225, 270, 315, 360, -30 and 450 degrees on a non-square image such as 100x50. For 30° the comment gives the expected box of about 111.6 by 93.3. Comparing the resulting bitmap's width and height, and ideally a few pixel positions, before and after would show the refactor is behaviour-preserving. Pairs like -30 and 330, or 450 and 90, should produce identical results.